Component lookups across the game scripts end in a redundant cast back to the same type, as in GetComponent<SpawnController>() as SpawnController. This adds noise and can hide real type mistakes. The lookups should read cleanly and behave exactly as before.

In WaterComposer.Awake, the camera and the SpawnController are each fetched with the generic GetComponent<T>(), and the result is then passed through "as T". The generic call already returns T, so the cast does nothing. Casting to a type the expression already has never changes the result, and a null from a missing component stays null either way. So dropping it leaves the behaviour of cam, cameraTransform and spawnController unchanged. I am keeping the generic form rather than switching to the string- or Type-based GetComponent, which would really need a cast.

The same pattern appears in several other Awake methods: WaterDarkWaveController, DecoHolder, ObstacleHolder, CollectibleHolder, the water segment controllers and SegmentController. I am cleaning those up together so the codebase stays consistent. There is no runtime behaviour to test. The check is that everything still compiles and that scenes still find main_camera and the game controller as before.